Two bugs with the shield power-up. When it expires, it goes back into the speed-boost pool, so the pools get mixed up. And when a power-up that nobody has picked up moves onto another tile, the map still lists it on the old tile. Expired shields should return to a pool for shields only. An untaken power-up should be listed on whatever tile it is currently over.

Right now ShieldPowerUp's expiry path calls map.speedBoostPool.Return(this). A finished shield therefore lands in the speed-boost pool, and the speed-boost pool can later hand out a shield. The map generator only has speedBoostPool and superSizePool, so I'm adding a dedicated shieldPool and returning shields to it. The gameplay test currently asserts the shield ends up in speedBoostPool, which encodes the bug. It needs to assert shieldPool instead.

PowerUp's tile tracking updates currentTile whenever the rounded position maps to a different non-null tile. It never moves the gameObject between the tiles' items lists, so the old tile keeps a stale entry. I'll move the entry only when Remove on the old tile succeeds. That way an item already taken isn't re-listed, and off-map positions still keep the last tile. The test should move the shield from tile (2,5) to x=3 and call Tick. Then (2,5) should be empty and (3,5) should contain it.